The Legacy lesson tests mostly skip the user. They post the lesson's step messages straight to the app manager and call buttons' onClick directly. The wiring from a panel's control to the lesson could break and these tests would still pass. Several things a learner actually does are not exercised at all: dragging the electron onto the atom, tapping the chlorine bottle, picking the lock's keys, stepping the Shenzhou flight past lift-off, and walking the milemeter with the stick. I want each lesson driven the way a person drives it: buttons pressed, sliders and the stick moved, model parts tapped or dragged with the mouse.

Today the tests reach into the lessons by two shortcuts. The `Send` helper hands a `LegacyMsgInt` or `LegacyMsgBase` to `LegacyAppMgr.Instance.SendMsg` and runs two frames. `Press` and several inline calls invoke a `Button`'s onClick directly. So a test such as the element one "sends 6012 with 1". It never presses the info panel's right arrow, and whether that arrow produces the message is never checked. The anim-event theory even encodes its steps as raw ids like "6012=4" or "6029". A lesson whose panel sends the wrong step, or whose model part ignores input, stays green.

I'll route every step through input. `Press` goes through `AppTest.Press`, which probably delivers the click through the event system rather than calling the delegate. `Send` disappears entirely. For model parts I need two mouse helpers built on `AppLesson.Mouse`. A tap first waits, with `RunUntil`, until the collider is enabled and its object active, because parts like the lock's keys only take taps after an animation or button has switched them on. It then presses and releases over the part. A drag presses on the part, moves to the target, records where the part is, then lets go. It returns that position, so a test can prove the part actually followed the mouse before any snap-back. The Cl "snap back" test uses this: the part must have moved more than 0.5 while held and still end at its start x.

The anim-event theory turns each message id into the button that sends it. The sun's "step 4" becomes StruBtn followed by four right arrows. The milemeter's move becomes OperateBtn, and the panzer's pack becomes PackBtn, with NextBtn on the pack panel. Each button maps to its panel by name: StruBtn goes to IntroducePanel, Switch* to InfoPanel, NextBtn to PackPanel, and everything else to MainPanel. Walking through intermediate steps now fires their clips and messages too. The sun, for example, passes step 3 on the way to 4. So the probe's record has to be cleared after the steps, and only what arrives afterwards is checked. The LeftLight and RightLight rows go, because those events sit on no clip of the rig's models. The host already drops them from its clip-event table.

New coverage follows what a user can reach. In the element test, the electron dragged onto the atom must end up parented under the model. The chlorine bottle, tapped in the demo, must play "shajun". The lock's operate button raises the keys. A tap on key 1 plays a clip and sends 3014, and eventually the tip panel opens. After that panel's CloseBtn is pressed, key 2 must open the pop panel and hide the model. Shenzhou continues past lift-off: step 2 hides `guidaocang` and brings the next button back, and step 3 lights `middleFire` and brings it back again. On the milemeter, the stick gets a pointer down, a drag to (0, 80), thirty frames held, then a pointer up, and the model must move more than 0.02.

This depends on the host rig. The lock needs TipPanel and PopPanel registered with their buttons. Shenzhou's model must not be parented to the plane, because the launch hides the plane while the craft keeps playing. I've arranged both there.

Timing is the fragile part. Wherever a state arrives after an animation, I use `RunUntil` rather than fixed frame counts. That covers the tip panel, the pop panel, the bonded electron and the returning next button. Fixed waits stay where the old tests already relied on them, such as the sixty frames for the shell fade, and come in new before the electron's drag and while the stick is held.